On the settings screen, the help or description for a setting does not follow what the player is looking at. Hovering a row with the mouse, or moving onto one of its controls with a keyboard or gamepad, should make the screen show that setting's help. Without this, players using either input method cannot find out what an option does.

The row builder picks the control type by SettingKind, calling Toggle, Option or Slider, and returns the finished SettingsRowView. Nothing attached to the row or its controls reports pointer or selection events, so the screen never learns which setting is active. The row already has a Host and a Def, and the host probably exposes RowFocused(Def) or something close to it; I still need to check that method exists and is public before relying on it. I plan a small MonoBehaviour that implements IPointerEnterHandler and ISelectHandler and forwards either event to Row.Host.RowFocused(Row.Def). That needs the UnityEngine.EventSystems import.

I attach it to the row's own Rect so that hovering anywhere on the row counts, and also to every Selectable the row returns. Selection events go only to the selected object itself, so a handler on the row root alone would miss gamepad and keyboard navigation. I skip null entries in the Selectables list, and Tell guards against a missing Row or Host. The Row field is NonSerialized because it is wired at runtime. A test should confirm that selecting a control in each kind of row, and hovering each row, reports that row's Def to the host.